Several spots in the Mac code carry casts that do nothing, such as converting a value to the type it already has or can convert to implicitly. They make the zoom and visible-rect code harder to read. They should go, and behaviour must not change.

In the visible-rect calculation, the branch for `ZoomScale < ZoomScaleAspectFitToView` assigns `(nfloat)_imageWidth` and `(nfloat)_imageHeight` to `width` and `height`. Later, `ratio` is computed as `(nfloat)_imageWidth / width`. The field `_imageWidth` is probably already `nfloat`, or a type that converts to it implicitly, so the casts only add noise. I can drop them and let the compiler do the conversion.

The one thing to check is the division. It must stay floating-point. Because `width` is `nfloat`, `_imageWidth / width` is evaluated as `nfloat` division even without the cast, so the ratio stays 1 when the whole image is visible below fit zoom, as the comment says. I still need to look at the declared type of `_imageWidth` to confirm the implicit conversion compiles. A narrow test should pin the scaled rect at a zoom below fit, where it should equal the full image size, and at a zoom above fit. I am doing the same tidy-up in the toolbar index and grayscale-context code so the style stays consistent.